The COM wrapper layer does not build. Its properties and event handlers pass toolkit enum values straight into members typed with the wrapper's own enums of the same name. The object-changed events must forward the change type as the COM-visible enum, so that COM clients get a value they understand.

In the Before and After object-changed handlers, the code stores e.Objects in _objects. It then calls _OnBeforeObjectChangedEvent or _OnAfterObjectChangedEvent with e.ChangeType unchanged. e.ChangeType comes from the toolkit's event args and is the toolkit's enum type. The delegate expects LorraVan.AnnObjectChangedType, and C# has no implicit conversion between two distinct enum types, so the call fails to compile. The same mismatch appears throughout the wrappers, in UserMode, Format, TransformObjectMode and the edit designer's Operation.

The approach across the layer is a plain value cast, which only holds if each mirrored enum copies the toolkit's numeric values. I probably need to confirm that LorraVan.AnnObjectChangedType matches the toolkit's members one to one. A mapping switch would survive reordering, but it is heavier than other mirrored enums use. The bCancel write-back to e.Cancel is left as it is. A test should raise each change type through the toolkit and check that the COM event reports the same member name and the same number.